The insert in the Persistencia.Cadastro layer does not save the billing-location range (the initial and final LocalFat bounds). Records created through it come out without those values, even though other ranges, such as sales region and negotiation form, are saved. The insert should persist the billing-location range as well.

The insert command is built by string concatenation. Each range field is written as a pair of columns ending in I and S: RegiaoVendasI/S, FormaNegociacaoI/S, and then PadraoI/S, which are hardcoded to the full range '' to 'z' instead of coming from the object. The column list and the VALUES list run in the same order. LocalFatI and LocalFatS are missing from both, so the billing-location bounds are never written. I'll add the two columns right after FormaNegociacaoS, and the matching @LocalFatI and @LocalFatS placeholders in the same position in the values list. Keeping the two lists aligned is essential, because a mismatch would shift every column after it.

The placeholders only work if parameters with those names get values. I still need to check where the command's parameters are filled, probably further down in the same method, and add LocalFatI and LocalFatS from the entity there. I also need to confirm the table really has those columns. A test should insert a record with specific LocalFat bounds, read it back, and check that those bounds and the neighbouring fields are unchanged.